The stair manager's index variables have names that don't say what they hold. The same meaning gets a different name depending on where it appears. The neighbour lookups use `contenu`, which reads like a content and not a list position. The removal path uses `pos`, which is easy to confuse with the grid positions kept in `posStairs`. `getMat` uses `val`, and a sibling stair manager uses `ind2`. I want one naming scheme across these files: `ind` for the piece's own index and `indVoisin` for a neighbour's index. This makes the index bookkeeping easier to read and maintain, and behaviour must stay exactly the same.

Right now the manager keeps three parallel lists, `stairs`, `posStairs` and `nomConfRot`, and finds entries through `contient`. That method takes a `MyVectInt` and returns an index, or -1 when nothing is there. Both the placement path and `enlever` then check the four horizontal neighbours, at Z+8, Z−8, X+8 and X−8 with the same Y. If a neighbour exists, they call `majMod()` on its `stairSpec`. In `enlever`, the piece's own index comes back into `pos` and is used to call `RemoveAt` on all three lists. Only after that are the neighbours looked up, so they don't find the removed piece.

The trouble is readability, not correctness. `contenu` means "contained", but the variable holds an index, or -1. `pos` sits right next to `posStairs`, which holds real positions, so a reader might think `pos` is a coordinate. `getMat` stores the index of the matching id in `idsSta` in a variable called `val`. The other stair manager calls the same neighbour index `ind2` and already uses `ind` for the piece's own index. So the one concept ends up with four names.

I'll settle on the convention the other file partly uses already: `ind` for the index of the thing being handled, and `indVoisin` for the index of an adjacent piece. In this file that means renaming `pos` to `ind` in `enlever` and `val` to `ind` in `getMat`. In both the placement routine and `enlever`, `contenu` becomes `indVoisin`, declared on the first neighbour lookup and reused for the next three. In the sibling manager, `ind2` becomes `indVoisin`. Its neighbours there call `maj()` rather than `majMod()`, and that stays as it is.

The repeated lookups suggest a bigger cleanup. I could loop over four offsets, or read `ob.GetComponent<ObjBasicScript>().getPosInt()` once into a local instead of calling it many times per line. I'm leaving that out on purpose. A loop or a cached local changes the structure in ways reviewers would have to reason about. A pure rename can be checked by eye and carries no behavioural risk. Folding the duplicate neighbour blocks together can be its own change later.

The edge cases are about keeping everything as it is. In `getMat`, `ind` must still start at 0, so an unknown id still falls back to the first material in `matsf1Sta`, `matsf2Sta` or `matsf3Sta`. The `break` on the first match stays too, and so do the `forme` branches for 1, 2 and anything else. In `enlever`, the removals still have to happen before the neighbour refresh, and the `contient` result is still passed to `RemoveAt` without a -1 check. I'm not changing any of that here. In `getMat`, the loop variable `i` doesn't clash with the new name. In the other methods, `indVoisin` is only declared once per method, which I should confirm so there's no shadowing of an existing `ind`.

Since the code should compile to identical logic, the tests only need to keep confirming what already holds. Placing a stair next to existing ones refreshes each of the four horizontal neighbours exactly once. Removing one deletes it from all three lists at the same index and refreshes its remaining neighbours. Pieces directly above or below are not touched. `getMat` returns the material for the matching id and the given `forme`, and falls back to index 0 for an unknown id.